Fetching returned-order logs for a shop fails on the independent MySQL sync backend. The query uses a double-dot database qualifier, and MySQL rejects that syntax. The lookup needs to run correctly on MySQL so that returned-order sync status can be read and updated for each shop.

GetReturnedOrderLogList builds a select against raldalin_sys_data..RaldalinReturnedOrderLog. The double-dot form is SQL Server's database..table shorthand, which skips the schema. This class sits in the IndependentMySql namespace, and MySQL only accepts database.table. The statement therefore probably fails with a syntax error before any row is returned. The fix is to change the qualifier to a single dot. The shopId parameter and the optional filter on orderIds stay as they are. I am keeping the explicit raldalin_sys_data qualifier rather than dropping it, because the connection's default database may not be raldalin_sys_data.

Other MySQL-specific overrides in this project may have copied the same double-dot pattern, so they need a look. The selected column names p.desc and p.status are also worth checking, since desc is a reserved word in MySQL and may need backticks. A test against a MySQL database should check that the query runs and returns log rows both with and without an orderIds list.